The in-app purchase flow now credits coins, cash, energy and ad removal only after a receipt check over the network. The test harness cannot point the game at a local check server, and it runs only single frames. Tests therefore cannot wait for a purchase to settle, or show that nothing is credited.

Today `Game.Fresh` resets `UnityHost`, installs `Scenes.Build` as the scene builder and resets `GoogleIAB`. `Game.Load` loads a level and runs one frame at 1/30 s. The receipt check finishes in real time, not in frames, so a fixed frame count proves nothing. I'll keep one static test receipt server per run. `Fresh` hands its url to `Scenes.receiptUrl` before any scene is built. `Scenes` probably needs that field and needs to pass it on to the `InAppHandler` it builds. Tests can still aim `receiptVerificationUrl` at an unreachable port to simulate an outage.

For waiting, a helper runs frames in a loop and sleeps briefly between them. It stops when a predicate holds or a wall-clock deadline passes. It returns whether the predicate held, so tests can assert both that something happens and that it does not happen within a short window. The tests should pin down four cases. An unpaid purchase cancels and credits nothing. A paid purchase is credited and the UI text updates. With the server down, nothing is credited until an already-owned retry queries the inventory. `RestorePurchases` turns ads off.